Block IDs are referenced through more than one source: some block code casts from the `BlocksList.Id` enum, while other code compares against `BlockTypes`. The liquid neighbour check should use the same single set of IDs as the rest of the block code, so the sources cannot drift apart and liquids keep joining correctly.

This liquid method switches on `Id` and returns true only when the neighbour is the same kind of liquid. Water, in either its flowing or still form, joins water of either form. Lava joins lava of either form. Anything else falls through to false. Today the IDs come from casting `BlocksList.Id` members to byte. The sibling block classes are moving to the `BlockFactory` ID constants, and this file is one of the remaining places still on the enum.

I want a direct swap to `BlockFactory.WaterId`/`StillWaterId` and `StillLavaId`/`LavaId`. The naming differs between the two sources: the enum's `FlowingWater` and `Water` line up with `WaterId` and `StillWaterId`. Within each liquid pair, order does not matter, because both members are symmetric. The `case` labels need compile-time constants, so the `BlockFactory` IDs have to be `const`, and their type must fit the `Id` switch. I will check that. I also need to confirm their numeric values match the old enum values, or saved maps will misbehave.

A test should pin down four things:
- Flowing water next to still water connects.
- Still lava next to flowing lava connects.
- Water next to lava does not connect.
- A non-liquid `Id` returns false.